When the output shows several selected scenarios side by side, text-only input columns in the pipe and junction output, such as names and sizes, show the current scenario's text on every row. A row belonging to another scenario, for example a child with a longer pipe, shows the wrong value. Each row should show the text from its own scenario's model and run.

Today the TextOnly branch calls GetPipeInputVars or GetJctInputVars once, against whatever model is live. It then indexes Texts by Objs(r) for every row, guarding against Nothing and the upper bound. So every row takes the current scenario's text, even when RowOrder assigns the row to another scenario. The numeric columns already go through MSRowValues, which switches scenarios with UseMSOutputScenario. That helper now also swaps PipeObj, JctObj, SystemData and the fluid state, and it is being made generic. I can route the text through the same path with a getter that returns a String array.

MSRowValues already takes entry Index(r) for row r, so I pass Objs as the index array and drop the manual Idx lookup. One catch: the old bounds check disappears. The archived object arrays are padded up to MaxPipeIndex or MaxJctIndex, but I still need to check that the getters return arrays long enough for every Objs entry, and never Nothing. A test should run a base scenario and a child with a different pipe length, select both, and check that each row shows its own scenario's Length.